Across the UI code, many source files carry `using` directives for namespaces they never reference, among them SuperGrid, vmmath, motor and IXRANEX libraries. This clutters the files, hides what each one really depends on, and can make short type names like `Grid` ambiguous. Each file should import only what it uses, with behaviour unchanged.

In this file, only a few of the imported namespaces appear to be used: DevComponents.DotNetBar and its Controls, DriveOscilloscope.DataX, DriveOscilloscope.UI and its FormsX, ServoLib.Data, and the System ones. BCHU, vmmath, DevComponents.DotNetBar.SuperGrid, the APC and CurveCanvas namespaces, DriveOscilloscope.UI.Controls, MotorLib.Data, slib, motorlib.Device and motorlib.Domain, officeUtil.Data, the IXRANEX.MotorFile namespaces and MathAlgorithm are probably unreferenced. I'll drop those and keep the rest. I'm doing this by hand rather than with a blanket remove-unused pass because a few files are sensitive to it. Where SuperGrid and SourceGrid were both imported, the bare name `Grid` is the trap. In the parameter file I'll write `SourceGrid.Grid` explicitly so that it stays unambiguous.

Some removed names may still resolve through extension methods or through attributes. The real check is that the solution builds cleanly with no new errors or ambiguity warnings. A project reference may also become unused after this, and that still needs a look. MainForm also declares fields that appear unused, and those go too. I'll check that nothing else references them. There is no behaviour to test beyond a successful build and a quick run of the UI.